The report designer's "Fristüberschreitung" (deadline overrun) figure breaks for a model, or a model's context, that has a deadline but is not yet completed. The report should not fail on an empty completion date. Instead it should show how many days have passed since the deadline. Open, overdue models are exactly the case a deadline report most needs to show.

In both places where the time figures are computed, once for the model and once for each context, the guard tests TimeLimit and DateOfCreation for empty strings. The body, though, parses TimeLimit and DateOfCompletion. An unfinished model with a deadline passes the guard and then reaches Convert.ToDateTime on an empty DateOfCompletion, which throws. The guard checks the wrong field, and the empty case has no meaning defined for it.

My fix is to guard only on TimeLimit. When DateOfCompletion is empty, ist is set to ziel, so diff is zero and only diffNow (now minus ziel) counts. I prefer this to simply switching the guard to DateOfCompletion, because that would silently skip exactly the overdue open models. Both copies need the same edit. The parsing still goes through Convert.ToDateTime with the current culture, and I keep a short comment saying so.

A test should give a model a past TimeLimit, leave it uncompleted, and add the "Zeit"/"Fristüberschreitung" row. It should then assert that the extra rows appear and that the cell reads the day count since that deadline followed by " Tag(e)". How the grid formats that text probably needs a look.